The customer payment (receivable settlement) edit form is not usable. Opening it fails before anything is shown, because the cache of SI/SR document accounts that the load routine clears has never been created. Several pieces the form depends on are also missing. These cover the receipt number, the RTP (collection route) picker and its reuse check, recognising return lines, tolerating older databases that lack the header fee column, and telling whether a receipt is already saved. The form should open, number receipts in the same SH sequence the cashier uses, and keep each RTP on at most one live receipt.

Right now `_cacheKodeAkunDokumen` is declared `ReadOnly` but never instantiated, so it is Nothing. The load handler calls `_cacheKodeAkunDokumen.Clear()` first thing, and that throws as soon as the handler is wired to `MyBase.Load`. I'm creating the dictionary at the declaration, because a `ReadOnly` field can only be assigned there or in the constructor. I'm also giving it `StringComparer.OrdinalIgnoreCase`, since SI/SR codes typed into the grid or read from the database may not agree on case, and I don't want cache misses that send us back to the database.

The rest of the form also relies on helpers that don't exist in the piutang form yet. The payables twin, FPembayaranHutangEdit2, already has `ConfigureNominalBayarEditor` and `HasKolomTable`. Rather than copy them, I'll add thin private wrappers that delegate to that form. I still need to confirm those two are reachable as shared members from here. Duplicating them would let the two forms drift apart on how the amount editor is formatted and how columns are detected.

Numbering follows the FKASIR scheme: "SH", then two-digit year and month, then the last two characters of the division caption, then a six-digit counter. Because both forms share trshheader, they draw from one sequence. The prefix is eight characters, and the query filters on `left(kodesh, 8)`, so the two must stay in step. If the caption is ever shorter than two characters the prefix shrinks, and that filter would probably stop matching, which is worth keeping in mind. When `max(right(kodesh,6))` comes back NULL, as it does at the start of a month, the counter starts at 1. A database error is shown through PopupHelper and the number still falls back to counter 1.

For RTP, a receipt made from a route stores the RTP code in `trshheader.koderute`. The lookup should list only RTPs that no other live receipt uses, meaning `ifnull(dlt,'0')='0'`. It also excludes the current `kodesh`, so that reopening an existing receipt still shows its own RTP. The save-time check repeats the same condition as a count, because the list can go stale while the form is open. On an empty code or any exception it returns False, so a doubtful state blocks the save instead of letting a duplicate through.

For return rows I'm mirroring the hutang form's rule. A row counts as a return when its status is RETUR or its code starts with SR, compared case-insensitively after trimming, and negative row handles such as the new-item row are rejected. Load and save both read and write `trshheader.biaya`, and older databases don't have that column. So I add it once as a nullable decimal with default 0, but only when `HasKolomTable` says it is missing. Failure here is swallowed, because the form should still open on a read-only or restricted account. Last, a small existence check for a live `kodesh` lets the save path decide between insert and update.

Tests should cover these cases. The form opens without an exception. The next number follows the current maximum for this month's prefix, and a fresh month yields counter 000001. An RTP tied only to a deleted receipt appears in the lookup again. The current receipt's own RTP stays visible and passes validation, while one used by another live receipt fails. A lowercase "sr" code, or a RETUR status, is treated as a return. Against a table without `biaya`, the column gets created and the form then loads.